When one step has more than one write adapter, a run from the main window should fill every one of them. Today it does not reliably fill them all. A run into an ODBC table also goes wrong: the rows reach the database, but the result window afterwards does not show them. A message box may appear in its place. Every configured target should get the data. After a run into a database table, the result window should list the rows that were written, as the run's "show result" setting promises. Users rely on that window to check what landed in the table.

In the run routine of the main form, the Fitter starts in AdapterWork.Memory. It switches to AdapterWork.Massdata only when the flow has more than one step, or when some adapter's HandleWork is Massdata. A single step with two text writers therefore stays in memory mode. I believe that path moves records from the reader to one writer rather than to each adapter in DefinitionWrite.Adapters, though I still need to check the Fitter to be sure. The result: one file is written and the other is not.

The fix I prefer is to also choose mass data mode whenever a step has more than one read adapter or more than one write adapter. The mass data path already copes with several adapters per step. The other option is to teach memory mode to fan out to several writers. That would duplicate logic the mass data path already has, and it risks the two modes drifting apart. The existing comment explains when mass data mode is chosen, so I will extend it to mention multiple readers and writers.

The ODBC problem is a different one. The run routine sets BaseAdapter.OnlyTest, but it never carries the flow's RunProperties.ShowResult into BaseAdapter.ShowResult. So when a database adapter writes, it probably does not know it should keep the written rows in its DataTable for the result window. ShowResults then has nothing to display, and a message box may appear instead. I will set BaseAdapter.ShowResult from m_Flow.RunProperties.ShowResult right next to OnlyTest, before fitting starts. After the run, the loop over DefinitionWrite.Adapters calls ShowResults(false). I will return early before that loop when ShowResult is off, so a run configured not to show results opens no windows.

There are a few edge cases. Because ShowResult is static, every run must set it again; otherwise a value left over from an earlier flow would leak into the next one. Several readers in one step now also trigger mass data mode. That should be harmless, but it changes the mode for flows that used to run in memory. The early return sits after the message-reporting branch, so error handling before it stays as it is.

The first test builds a new definition through NewDefinition. It points the default reader at a three-line CSV, keeps the default text writer, and adds a second one. It then pipes the reader's field into each writer, runs with Run(false), and checks that both output files contain exactly 1, 2, 3.

The second test creates a SQLite table and saves a flow that writes the CSV into it through an ODBCAdapter. It opens that flow in the main form and runs it. A timer presses the button of any visible MessageBoxForm, so the test fails instead of hanging if a message box appears in place of the result window. The test then checks three things: that the database holds the three rows, that the DatabaseAdapter's DataTable holds Anna, Bob and Carl, and that Config.ResultWindows contains a visible ShowDataTableResults. The test file needs System.Data for DataTable and DataRow.